The image-state snapshot and restore helpers keep their data in fields with misleading names. Resolutions sit in zoomFactor and rotationAngle, tags in filterStack, and the tag switch is called isIndexed. Give these fields and the two helpers names that say what they hold, and keep behaviour unchanged.

Right now _tempBlankCropImage stores the vertical resolution in zoomFactor and the horizontal resolution in rotationAngle. When isIndexed is set, it puts the tag count in frameCount and the tags in filterStack. _tempRestore reads the same fields back. The only thing that explains this is a comment admitting the names are wrong, so anyone reading the restore check or the SetResolution call has to map the names in their head. I will rename the fields to savedVerticalResolution, savedHorizontalResolution, savedTags, savedTagCount and preserveTags. The helpers become SaveImageState and RestoreImageState. I will also trim the apology comment. I am not restructuring the state into a separate object, because that would change more than the naming problem calls for.

The roles must stay exactly the same. SetResolution still gets horizontal first and vertical second. The loop stays 0-based over 1-based tag numbers. The ICC skip for tag 34675 is unchanged. Any other code in the class that reads isIndexed or frameCount probably needs the new names too, so that still needs a look. A test should confirm that resolution and tags round-trip through save and restore.